The chip-flight coroutine in RollersMiniLogic has small bits of redundancy. It sets the flyer's position to data.bornPos twice in a row, and it keeps a WaitForSeconds in a local variable that is used only once. I want this cleaned up without any change in behaviour, matching the tidying being done in the other Match3Engine logic classes.

Right now the routine picks a flyer or copies data.item into flyChip. It then writes flyChip.transform.position = data.bornPos twice in a row, with nothing in between. The second write does nothing because the value is the same. After fetching FlyAnimation and working out animDuration, it plays the "MatchFly" shot. Then it builds a WaitForSeconds into a local named wait and yields it on the next line. That local is never used again, so yielding new WaitForSeconds(animDuration) directly behaves the same. It allocates the same one object per run, and Unity waits the same time.

I'm only deleting the duplicate assignment and inlining the wait. Caching the WaitForSeconds in a field is not an option here, because animDuration comes from the animation on each call. The pooled-return and destroy branch after the wait stays as it is. The other logic classes get the same inline-the-wait cleanup. A quick check should confirm that chips still start at bornPos, reach the roller after animDuration, and are returned or destroyed as before.